In ReportExportWorker, the query built for a report export inserts the database, schema and table names exactly as given. Names that contain a particular character end up in the generated text unaltered. Every name should get the same character substitution, so these exports produce correct queries.

The method concatenates fixed fragments from ResourceStringLoader with the raw database, schema and table values. The option flag picks one of two fragments. Elsewhere in the codebase, names pass through a Replace that swaps one resource string for another. Here that Replace is skipped, so a name containing the target character leaks into the query text as-is. The related ReportExporter and SchemaExporter builders have the same gap and are getting the same fix.

I'll apply Replace(GetString(23877), GetString(23879)) to each of the three names where it is concatenated. I won't add a shared helper, because the sibling code does the substitution inline. The resource strings stay unread; I only reuse the same pair of indices at each spot. I'm assuming the names can't be null; that still needs a look at the callers. A test should pass names containing the character for 23877 and check that every occurrence in the built text comes out substituted. It should also check that ordinary names pass through unchanged.